When a user types text into an editor and chooses to add a new entry, the typed text is glued onto the page query string as is. If it contains characters like '&', the add page gets a truncated or garbled prefill. The typed text should reach the add page intact.

Right now the popup-add handler builds a query string for page 31013 by concatenating editor.Text after "_InputedText=" with no escaping. It then clears editor.Value4DB and opens the page through RequestPage.GetPageByURL. Any '&' or '=' in the text is read as a parameter boundary, so the prefill is cut short or picks up stray parameters. The same pattern appears in the other editor popup handlers, for pages 31002 with different business objects.

Escaping the text at each call site is possible, but it is easy to forget. I would rather pass the page id and the key/value pairs as separate strings to RequestPage.GetPageByURLParams. Then the text travels as its own value. I keep every existing key and value the same, and I keep the clearing of Value4DB before the dialog opens. Other callers of GetPageByURL that append user text probably still need a look. A test should check that text with '&', '=' or '?' reaches _InputedText unchanged, and that empty text still opens the page.